Three routines in this utility code go wrong on ordinary input. Slicing polygon edges into height bands throws an index-out-of-range error when a vertex sits on the lowest boundary or an edge crosses the lowest or highest boundary. Edges that run past the height range lose crossings, and flat edges lying on a boundary are dropped. Rotating about an axis parallel to X does not turn that axis onto Z. The truncated-power spline also gives wrong values or NaN when knots lie to the right of x. All three should give correct results.

The band slicer walks each polygon edge from its low end to its high end. For each end it records lk and hk, the bands that hold the two end points. It then emits an interpolated crossing point for every boundary strictly between them, and each crossing goes into fCross[k - 1] and fCross[k]. There are NumHeight bands bounded by fHeight[0] to fHeight[NumHeight]. So a crossing of boundary 0 writes to fCross[-1] and a crossing of the top boundary writes to fCross[NumHeight], and both are out of range. The "vertex on boundary" branch has the same problem: it writes fCross[k - 1] unconditionally, and its own comment admits it needs k >= 1.

There is a second fault besides the crash. lk and hk are only set when an end falls inside some band, and the low-end branch also sets hk = k. When the high end lies above the top boundary, hk is left at the low end's band, and the crossings up to the top are lost. If neither end is inside the range, both are whatever the previous edge left. The falling case has the mirror fault, with lk being overwritten from the high end. My plan is to seed both values before the scan. An end below fHeight[0] starts as -1, and anything else starts as NumHeight. The scan then overrides that only for ends that really lie in a band. An end above the top boundary, or exactly on it, therefore counts as NumHeight. This matters because the on-boundary branch only runs for k < NumHeight. I also stop setting the opposite end's variable in each branch. Boundary crossings are then guarded so that boundary 0 feeds only band 0 and the top boundary feeds only band NumHeight - 1. I prefer this to clamping lk/hk into [0, NumHeight-1]: clamping would skip the outer crossings entirely, and those crossings are exactly the points that close the outer bands.

Flat edges currently use a half-open test, fHeight[k] <= W < fHeight[k + 1]. A flat edge exactly on the top boundary lands in no band. An edge on an inner boundary lands only in the upper band, which does not match the two-band rule for vertices. I add an extra check so that a vertex equal to fHeight[k + 1] also goes into band k.

In the rotation builder, m2 is only filled when x != 0. x is sqrt(1 - delta.X²), so it is zero exactly when the axis is along ±X. That case is left as identity, and the axis never gets turned onto Z. Nothing in m2 divides by x, so the guard serves no purpose and I drop it. I still need to check that the matrices before m2 do not divide by a zero component for that same axis.

The truncated-power loop evaluates Math.Pow(x - xyw[j].X, jisu) for every knot up to hani. For knots right of x the base is negative. With an integer jisu that gives a nonzero value of either sign, and with a fractional one it gives NaN. Those knots should contribute zero, so the loop stops at the first knot past x. This assumes xyw is sorted by X, which the "left of x" wording implies, and that bk starts at zero for the skipped entries. I need to confirm how bk is allocated or cleared before relying on that.

Tests should cover several cases. A vertex exactly on fHeight[0] must not throw. Edges that cross fHeight[0] and fHeight[NumHeight] in both directions should put their crossings only into band 0 or band NumHeight - 1. An edge spanning the whole range should produce a crossing at every boundary. A flat edge on an inner boundary should appear in both bands, and one on the top boundary should appear in the last band. For the rotation, an axis along ±X should map onto Z. For the spline, x below the middle knots should give finite values that match a direct evaluation.